The pointer-positioning code uses variables named x and y in swapped roles. x holds the vertical edge and y holds a running sum of horizontal positions. A comment has to warn readers about the mismatch. The names should say what each value holds, so the code reads correctly without that warning and is harder to break when edited.

Today the loop over s_FourCorners keeps x as the edge Y: the maximum corner y when not inverted, or the minimum when m_IsInverted, starting from float.MaxValue so Min can only shrink it. It keeps y as the sum of the corner x values. The pointer is then placed at (y / s_FourCorners.Length, x), which is the horizontal centre at the chosen edge. The behaviour is right, but the names are backwards, and the only thing standing between a reader and a misreading is the "despite the names" comment.

I rename x to edgeY and y to sumX and keep the same initial values, the same Min/Max choice and the same division. The apologetic part of the comment goes. The worked example stays: corners at X 100, 100, 300, 300 give 200. I am not restructuring the loop, because this is purely a clarity rename with the same numeric results. The same kind of cleanup is happening in other views, such as the lumma-to-chromaLimit rename. A test, if any, should pin the pointer position for both the inverted and non-inverted cases.